The loading screen's exit and next buttons are identified by the bare numbers 91 and 92. These values are assigned when the buttons are built and then matched in two separate switch statements, and a comment has to explain what they mean. Readers cannot tell what a case handles without cross-referencing. The buttons should be identified by descriptive names, and behaviour should stay exactly the same.

Right now the sign field of exitButton gets 91 and the sign field of nextButton gets 92. The click handler switches on obj.sign and compares against those same literals. Case 91 sets desert to 0, shows the level chooser and hides loading. Case 92 sets desert to 1, opens the garage and hides loading. A second switch plays the GUI button sound for both values. A comment inside the first switch spells out the meaning of 91 and 92. That is the real problem: the magic numbers are duplicated in several places, and a typo in any one of them would silently break the link between a button and its handler.

I will use named members on UiSign, LOADING_EXIT and LOADING_NEXT, in every place the literals appear now. Both the assignments and all the case labels must change together. I still need to check that UiSign exists and that those members are compile-time constants whose values equal 91 and 92. The sign field's type also has to accept them, since switch cases need constants. If other screens use the same numbers, a shared UiSign helps avoid collisions, and that is the reason not to use private constants local to this class. A test should confirm that clicking exit still sets desert to 0 and goes to the level chooser, and that clicking next sets desert to 1 and opens the garage. Both clicks should still play the button sound.